The overlay test fixture leaves its data behind in the system temp folder. Every test run makes a fresh "gp1_<guid>" directory for the input geodatabase, plus another one each time a test asks for a new output location, and none of them is ever removed. Over many runs these piles up and fill the temp folder. The fixture should clean up everything it creates once the tests that share it are done, the way the other test classes already clean up their own directories.

Right now OverlayFixture builds its input gdb inside a local "gp1_"+guid directory created in the constructor. NewOutput makes a separate top-level "gp1_"+guid directory on every call. Nothing keeps a reference to any of these paths, so nothing can delete them. The other test classes already implement IDisposable and call Directory.Delete(dir, true) wrapped in a catch for IOException. I'll follow that same pattern here.

To make cleanup a single call, I'll hold one root path in a readonly field initialised with the same temp-plus-guid naming. The constructor will create it and put "in.gdb" under it. NewOutput will then make its per-call guid subfolders under root instead of beside it, so each output still gets its own fresh gdb folder. Dispose can then delete root recursively. I considered tracking a list of output directories, but nesting them is simpler and deletes them all in one go. File geodatabases may still hold locks if feature classes or layers are still referenced, so the delete can throw IOException. I'll swallow that, as the sibling tests do, rather than fail the run over leftover temp files. xunit disposes class fixtures after all tests that use them have finished, so deleting root in Dispose won't pull files out from under a running test. No test assertions need to change, since the paths handed out keep the same shape.